On a player's very first daily bonus claim they get a gem, but pressing the daily bonus again the same day probably hands out a second one. The first claim should count as today's claim, so the bonus pays once per day from the start.

In OnDailyBonusPress, once hasReceivedDailyBonus is true, a press pays a diamond only when lastDayReceivedDailyBonus differs from DateTime.Now.DayOfYear. The very first claim takes the else branch. It calls AddDiamond(1), and hasReceivedDailyBonus is then set to true, but the day is never stored. The field keeps whatever it held before, likely a default that is not today's day of year. So the next press on the same day passes the inequality and pays again. The first day effectively grants two gems.

The smallest fix is to write today's DayOfYear into lastDayReceivedDailyBonus in that first-claim branch, matching what the later-claim path relies on. I'll update the comment to say the first claim records the day. I'm not changing the DayOfYear comparison itself. The first claim should still show no popup. A test should claim on a fresh profile, see exactly one diamond, and press again to confirm the count stays at one. It should also check that the recorded day equals today's DayOfYear.